Build warnings are currently reported with the word "error" in their text. Both warnings and errors go through the same message formatter, and that formatter always writes "error CODE: message". So a harmless warning looks like an error in the output, and Visual Studio's output-window parsing, which reads the category keyword, probably flags it as an error too. Warnings should read "warning CODE: message", and errors should keep reading "error CODE: message", so that users and tools can tell the two apart.

Right now both the warning handler and the error handler call FormatMessageWithLocation, passing project, file, line, column, code and message. The format string has "error" hard-coded: "{0}{1}({2},{3}): error {4}: {5}". The warning path does set a BuildMessageLevel. It uses Normal for MSB4098 and Warning otherwise. But that level only controls how the message is routed, not its text, so every warning's text still says "error".

The simplest fix is to give the formatter a category parameter. The warning handler passes "warning" and the error handler passes "error". The keyword then sits where the Visual Studio-style "file(line,col): category code: message" shape expects it. I could derive the word from the BuildMessageLevel instead. That doesn't fit well, though: MSB4098 is reported at Normal level but is still an MSBuild warning, so it should still say "warning". The error path also uses BuildMessage.Error rather than an explicit level. Passing the category explicitly at each call site keeps it simple and tied to the event type. Nothing else about the formatting changes: the optional project prefix with its line break, the file, and the line and column stay as they are.

The formatter is private static, so the only callers should be these two handlers, but I'll check for any other use before changing the signature. A test should feed a BuildWarningEventArgs and a BuildErrorEventArgs through the logger. It should assert that the text reads "warning CODE:" and "error CODE:" respectively, that MSB4098 still shows "warning" even at Normal level, and that the location prefix is unchanged.